The combat tests depend on details that do not hold across the game's data or other tests. The reveal helper asks for a monster by the hard-coded id "rat", which may not be an id the monster data uses. The dungeon setup builds its own per-floor block lists. Test cleanup leaves the global sound-mute flag as it was set. I want the combat tests to take their monster from whatever the loaded dungeon data lists and to use the generator's own setup. Cleanup should also restore the mute flag, so the outcome doesn't depend on test order.

Today `Reveal(string id)` takes a literal id, and both callers pass "rat". The monster ids in the data look more like "m_dragon", so "rat" is probably not a real key and is brittle at best. The dungeon being entered already carries its own list in `globalVals.dInfo.monstersInLevels`, and the new data-load checks assert that every id there exists in `res.monsters`. So I drop the parameter and read `monstersInLevels[0][0]`, the first start monster of the current dungeon. That keeps the tests tied to the data instead of to a name I made up. The edge case is a dungeon with an empty first level. The data checks compare `monstersInLevels[0]` to the split `startMonsters` attribute, so there is probably always at least one entry.

The setup loop also assigns a fresh `List<block>` to `dungeonBlocksDict[f]` before filling it. I remove that and just `Add` to what `new dungeonGenerator(5, 6)` provides. This only works if the constructor now creates the per-floor lists, which still needs a look in the generator before I rely on it. Otherwise the `Add` throws on a missing key.

Cleanup already nulls the monster instances, `heroData` and `dInfo`, and restores the persistent path. `globalVals.MUTE_SOUND` is static and is probably set to true somewhere during these tests, so I reset it to false there too. That stops it leaking into other engine tests. The tests should then show that a reveal works with the data's own first monster and that the fight and wound scenarios behave as before.